The building game-state code is full of bare numbers: building type IDs like 10000008, reward types like 98000002, building status codes 0–4, logic-object state IDs, the building-object type, a frame ID, a camera AI ID and a game-state ID. A reader can't tell what each branch is about without looking up tables elsewhere, and a mistyped digit fails silently. Every one of these literals should be replaced by the project's named identifiers, so the code reads by meaning and typos are caught by the compiler. Runtime behaviour must stay exactly the same.

Right now this file decides almost everything by comparing against raw integers. It checks `building.type == 10000003` and a range from 10100001 to 10100014 to decide when to recompute the population cap. It checks 10000008 or 10000010 for the recruitment buildings, 10000011 or 10000013 for soldier upgrades, 10000002 for the gold effect, 10000006 to find the tavern and 10000023 for the chicken-run farm. It tests `reward.type` against 98000001 and 98000002 for gold and mojo. It branches on `building.status` values 0, 1, 2 and 4, including as `case` labels in a switch. It also passes bare numbers to `ChangeToState`, `GetLogicObjsByType(1)`, `GetState(4)`, `ActiveCameraAI(1, ...)`, and compares a popped frame against 201. The comments do most of the explaining, which is the real problem: the meaning lives in prose rather than in the code.

The fix I want is purely mechanical. Each literal becomes the named member that already stands for it in the project's ID sets. Those are the global type values (Residence, Road1, mgctree, Barracks, ElfTreeHouse, Goldmine, HeroTavern, Farm, TrainingInstitute, Knowledgetrees, Gold, Mojo), the logic-object state IDs, the object type ID, the building-status constants, the game-state ID, the camera AI ID and the frame ID. Some of these probably live in `LittleEmpire2.Core`, so the file needs that using directive. I still need to confirm that every name maps to exactly the number it replaces. A wrong mapping would compile cleanly and change behaviour, which is the worst outcome for a refactor like this.

I'm not introducing new local constants or a helper such as "IsPopulationBuilding". The same type checks appear in both the removal path and `HarvestConstructResponse`, and factoring them out is tempting. But the aim is readability with zero behavioural risk, and the shared identifiers already exist for other code to use. `GameFrameID` is already used here with an `(int)` cast, and that pattern is what I'll follow for the type comparisons.

There are a few details to watch. Building `type` and reward `type` are ints, so the global type members need `(int)` casts. The Road1-to-mgctree range only stays correct if those two members carry the old bounds 10100001 and 10100014. Their order in the enum declaration doesn't matter, because the comparison is on integer values. The switch on `building.status` requires compile-time constants for its `case` labels, so the status values have to be `const` of the same type as `status`, not something needing a cast. For `ChangeToState`, `GetLogicObjsByType`, `GetState` and `ActiveCameraAI`, I pass the identifiers without casts. That works only if they are int constants or the methods accept that type, and I still need to check it.

Several comments still quote the old numbers, such as "status 0", "state 1", "frame 201" and "type 10000002". They stay accurate as long as the mappings hold, though they read a little oddly next to the names. The sibling comment about state id 4 still describes `GetState` correctly. No other file needs to change, as long as the identifiers already exist with these values.

Since nothing should behave differently, a test should pin the mappings themselves. It would assert that each named value equals the literal it replaced: Barracks is 10000008, Mojo is 98000002, BST_BUILDING_COUNTDOWN is 9, ST_BUILDING is 4, and so on. It should also exercise the status dispatch and the population-cap range at both bounds, to confirm the same branches fire as before.